The subject-content wrapper no longer builds against the current interface and common libraries. The subject-content field enumeration no longer offers the parent field by id; it names the parent by code. The pool base class's refresh method now expects an argument, so every parameterless refresh call fails to compile. The wrapper should build again and keep working as before. Refreshes and lookups, including names, item briefs, subject-content trees and failure filtering, should return the same data. The parent link must still be requested and merged, because tree building depends on it.

Right now the wrapper names BrSubjectContentInfoField.ParentSubjectContentId in two places. The first is the explicit field set passed to the incremental query during a pool refresh. The second is the check that sets bParentId, which decides whether the parent value from each returned row is merged into the pool item. Every public lookup also calls RefreshPool() with no arguments first. That covers the static refresh entry, the name lookups, GetSubjectContentItems in both overloads, the by-key brief lookups and the six subject-content tree variants. Those calls, and both references to the parent enum member, are now compile errors.

The cause sits in the shared libraries, not in this file. The subject-content field enumeration now exposes ParentSubjectContentCode where it used to expose ParentSubjectContentId. The pool base class's RefreshPool now takes a parameter. The sibling wrappers hit the same break. Student moves to StudentNumber, subject to TermCodes, grade group to GradeGroupCode and private kindergarten to EditTime, and all of them are adjusting their RefreshPool calls the same way. So I want to follow that pattern here and not invent a local workaround.

For the parent field, I will swap in ParentSubjectContentCode in both places and keep them consistent. If the refresh field set and the bParentId check disagreed, the parent value would be requested but never merged, or checked but never requested. I am keeping the local name bParentId to keep the change small, although it is now slightly misleading. The assignment that bParentId guards still needs a look. If the item property or the row member it reads was also renamed, or now carries a code and not an id, that line must match. The tree builders, such as GetSubjectContentTreeBySubjectContentCode and the overloads taking strRootId, probably link nodes through this value. A mismatch there would quietly produce flat or broken trees instead of a compile error.

For RefreshPool, I could add a parameterless overload in this wrapper that forwards to the base. But the other wrappers pass null at each call site, and an overload would hide the new parameter. I will pass null everywhere, including the static refresh that throws ExceptionInfo when the call returns false. What null means to the base class still needs checking. My working assumption is that it keeps the old behaviour: a refresh using the wrapper's own full field set, which takes the whole-record branch when merging. If null meant something else, every lookup here would change its results.

Edge cases I want to keep. The early returns for empty or invalid keys still happen before any refresh, so those paths stay untouched. GetSubjectContentItems(false) should still filter to entries whose failure flag is false. The other refresh calls still ignore the return value, so a failed refresh keeps serving whatever the pool already holds. Only the static refresh surfaces the failure.

Apart from this file, the further changed files probably include the remaining wrappers on the same base class, since every parameterless RefreshPool caller breaks in the same way. They might also include anything that relied on the non-generic IList that TCoList no longer implements. A test should cover several things. It should confirm that a full refresh requests the parent-code field. It should check that after a refresh each item carries its parent code and that a subject's tree nests children correctly. It should check that failed entries are excluded when bHaveFail is false. Finally, it should confirm that the static refresh still throws when RefreshPool(null) reports failure.